When a basic block's first action is loading a long immediate (for example a STRING[2] constant) through the trace-and-load path, the generated MC7plus text is out of order. The block does not begin with its own label, so instructions for the load land ahead of it. The block should always start at its label, with the load following.

EmitTcsAndLoadValue currently calls LoadValue right away, at build time. Only the trace point goes into the deferred sequence through AddSequence. For a short value that may do no harm. A long immediate, though, probably emits real instructions while it loads, such as an address-register load. Those instructions are written when the builder method runs, not when the block's sequences are laid out. They probably end up before the label instruction that opens the block. The fix is to defer the load as well. I move LoadValue and EmitTcsPoint together into one sequence that returns the loaded operand. That keeps the load and the trace in order, and still places the trace after the load as the comment says. I need to check that AddSequence has a form that returns a value the caller can use. I also need to check that callers can accept the value being produced inside the sequence. The two-operand overload probably goes through this path too.

The test builds a block that loads a STRING[2] immediate and then returns, and compiles it to binary and text. It pins line 3 of the Main OB text to "AWNL VOID, Label 2" and requires line 4 to start with "LAR1 ". That shows the label comes first and the long-immediate load comes right after it.